Opaque areas that reach the right edge of the bitmap lose their last pixel column when a shaped window region is built from the picture. The region should cover every non-transparent pixel. The helper regions should also stop leaking the paths they are built from.

Each row of the bitmap is scanned for runs of pixels that differ from TransparentColor. A run is closed when a transparent pixel appears or when x reaches Width-1. Because the width is taken up to the current x, a run that reaches the right edge ends one pixel short, so the last column is never part of the region. An opaque pixel alone in the last column is probably dropped as well. Rather than add special width arithmetic for the edge, I let the loop run one step past the row and treat that position as transparent. Then the normal transparent branch closes any open run with the right width. Fully transparent rows still yield nothing. The same scan loop elsewhere in the project needs the same fix. A test should pin down that a bitmap with an opaque pixel at (Width-1, y) gives a region containing that point.

The two shape helpers build a GraphicsPath and turn it into a Region. Region holds its own copy of the path, so I can dispose the path right after constructing the Region.